The Clock class, and other scripts such as PlusMinusOptionsScript, indent with tab characters, while the rest of the codebase is meant to use four spaces. This mixed whitespace shows up badly in diffs and across editors. Reindent these files to four spaces without changing any behaviour.

Clock keeps a TimeUntilTick period that defaults to 1f and a private timePassed. Update adds deltaTime to it, and Ticks returns the whole number of periods that have passed. The two Reset overloads clear the time, and one of them also sets a new period. None of that logic is wrong. The only problem is that the members are indented with tabs, which clashes with the four-space style I want across the project. The same tab indentation shows up in PlusMinusOptionsScript, so I'll convert those files in the same pass and not leave a half-done state.

I'll replace each leading tab with four spaces and leave every token as it is. That means no renaming, no reordering and no tidying of the header comment, so the change stays a pure whitespace edit. Nothing else should differ. A whitespace-insensitive diff should come out empty, and the existing behaviour of Ticks, Update and both Reset overloads should stay exactly the same.